On Mono, editing a date cell in our grid views is broken. Mono's base text-box cell initialization puts its own text box where the grid's date editing control already sits, so our date editor never shows up. Date cells should edit the same on Mono as on .NET.

InitializeEditingControl in this date cell first clears _datePickerGridViewControl and _maskedDateTimeGridViewTextBox. It then always calls the base DataGridViewTextBoxCell.InitializeEditingControl, and only after that goes looking for the INorvovikDateTimeGridViewEditingControl to set its text. On .NET, the base call is what adds the editing control to the grid, so it has to run. On Mono, the grid has already created the editor from EditType and parented it to the DataGridView before this method runs. The base call then puts Mono's own text box in that editor's place, so the edControl lookup no longer finds our control.

Branching on the runtime would be fragile. I would rather test the thing that actually differs: whether DataGridView.EditingControl.Parent is already the DataGridView. If it is, I skip the base call; otherwise I keep it. This assumes EditingControl is non-null when the method is entered, which probably holds in both runtimes but is worth confirming. Skipping the base call on Mono may also skip the style or value setup it does, so the code that follows still needs a look to be sure it covers those. A test should check that, after initialization, the grid's editing control is our date control on both runtimes.